The building level-up panel hard-codes game values: the level cap of 60 appears in two places, and the language-string ids for the "building opens" and "soldier opens" notices are raw numbers. Other screens repeat the same cap and ids, so changing the cap or a text id means hunting down scattered literals. These values should be defined once, in a shared place, and referenced by name. Behaviour must stay the same.

In LevelUpUI the refresh path builds nextId from defId * 100 + level. When level >= 60 it shows tip 90006204 and hides the panel. The open-info path returns early unless iNextDefId % 100 is between 1 and 60. The info labels load language ids 20000011 and 20000012 and then substitute a level or index. The same 60 cap also shows up in FunctionBtn and LevelUp_progress_parent. The main-base id 10101 and hero-building id 60101 repeat across several classes too. So I'm moving them all into the shared VarDef class: BUILD_MAX_LV for the cap, and LEVELUP_OPNE_BUILD and LEVELUP_OPEN_SOLIDER for the two text ids. The misspelling in the first name probably needs a look, but it only has to match wherever it is declared.

I'm not introducing a per-file constant. The cap ties the panel to the def-id encoding (id*100+lv) that the progress bar relies on as well, so one definition keeps them in step. The tip 90006204 stays a literal here for now. VarDef.BUILD_MAX_LV must equal 60, otherwise the >= and > bounds change meaning. A test should check that level 59 still fills the panel, level 60 shows the tip, and next ids ending in 00 or 61 add no open info.